Log lines are lost when the application shuts down: anything still queued is dropped instead of written to the file. Several edge cases are also broken. If clearing old log files fails at startup, nothing is ever logged. A logger created with a short file name keeps accepting lines it will never write. Rotation sizes of 2048 MB or more misbehave. A history count of 0 makes clearing the old files fail. Shutdown should write everything already queued, and logging should keep working, or cleanly do nothing, in these cases.

Today shutdown sets m_bShutdown and then calls Abort on m_pWriteToLogThread. The abort can land anywhere in the write loop, for example during the five-millisecond sleep or partway through the drain, so lines still in m_lQueue are dropped. When the loop itself calls shutdown because @global.b_background_close is set, the thread aborts itself and ends in the ThreadAbortException handler, and whatever was queued is lost. Abort is also a poor thing to rely on in general; on newer runtimes it is probably not supported at all.

I want the write thread to end on its own. Setting the flag is enough, because the loop drains the queue under the mutex and then returns on m_bShutdown. So shutdown should Join the thread instead of aborting it. It must skip the Join when the caller is the write thread itself, or the thread would wait on itself forever. That self-call path then goes on to closeLog while the loop still drains afterwards, so I need to check what closeLog leaves in m_pStreamWriter. A Join without a timeout also assumes the loop cannot stall. There is one more window to look at: if the flag is set just before the while condition is tested, the loop exits without a final drain. The ThreadAbortException handler can stay for any abort that comes from elsewhere.

The drain has its own fault. It removes a line from the front before writing it. If WriteLine throws, the line is already gone, and ReleaseMutex is never reached, so the mutex stays held by the write thread. addToLog on other threads probably waits on that mutex and would then block. I will write each line first and remove it after, and release the mutex in a finally block.

openLog currently sits inside the try that also wraps closeLog and clearLogFiles. Any failure while clearing old files therefore skips openLog, and the loop runs with no writer for the rest of the run. Moving openLog after that try/catch means a failed cleanup only costs the cleanup. Separately, when the file name has four characters or fewer, no writer or thread exists, yet addToLog still queues lines that nothing will ever take. Returning early when m_pWriteToLogThread is null stops that growth. The DALTEDOR logger has the same structure and needs the same treatment.

In checkLogRotate, m_iLogFileSizeMB * 1024 * 1024 is computed in int and overflows from 2048 MB on. Casting to long before multiplying fixes that. In clearLogFiles, the loop bound i <= files.Length - iLogFileCount reaches files.Length when the count is 0 and indexes past the end of the array. Clamping the count to at least 1 makes a count of 0 delete every history file, and I will say so in the comment. Negative counts fall under the same clamp. The comment in the constructor about short names also needs updating, since queued lines no longer pile up there.

Tests should check the following. Lines queued just before shutdown all appear in the file. Shutdown triggered through b_background_close returns and does not hang. Shutdown called twice is harmless. A short-named logger leaves its queue empty after addToLog. A 2048 MB limit does not rotate a small file. A count of 0 with existing history files clears them without throwing. A clearLogFiles failure still leaves a log that receives lines.